Several calculation routines in the MAC classes carry casts that convert values to the type they already have: an integer literal cast to int, an int divisor cast to double, a property already typed as the average-mode enum cast to that enum again. They add noise, hide which conversions actually matter, and make reviewers wonder whether a real type change is intended. I want these redundant casts cleaned out while keeping behaviour, including the runtime types of values stored in the variable tables, exactly the same.

In the trace and power code, NumValidBuckets is written from m_acqHandler.NumValidBuckets through an (int) cast, PowerCalcPeriod is set from (int)0 or (int)y, the mean power divides pww by (double)y, and the exponential-averaging test casts AverageMode to AverageModeSelection before comparing. Each cast looks like a no-op, but the values are stored in m_Variables entries, whose values are probably typed as object. Elsewhere comments warn that unboxing in getters must match the exact boxed type or it throws InvalidCastException. So the real condition for removing a cast is that the source expression already has the cast's type.

For PowerCalcPeriod, a bare 0 literal is already an int. For y I need to confirm it is declared as int. If it were a long or a double, dropping the cast would change what gets boxed and break readers that cast back to int. The same goes for NumValidBuckets on the acquisition handler, which I should check is an int property. Dividing pww by y without the double cast is fine because pww is a double, so the division is already done in floating point. AverageMode should already be typed as AverageModeSelection, which makes the comparison unchanged. The same cleanup runs through sibling classes, such as property getters returning their own fields and IDictionary casts on m_Variables, and those need the same type check.

A test should check that after the power calculation the stored PowerCalcPeriod and NumValidBuckets values unbox as int. That should hold both when the trace is empty and when points pass the threshold. Power should still read -999.0 for an empty trace.